The mock get-content task handlers in the DORDANOR mock services name their local response variable `_response` inside `ProcessTask`. An underscore prefix is the project's marker for private fields such as `_logger` and `_infoId`, so these locals read as class fields and make the methods harder to follow. The local should use ordinary camelCase in every mock task that has this pattern. Behaviour, including the returned status and header, must stay exactly as it is.

In `ProcessTask` the method builds a `DordanorResponse` in a local called `_response`. It sets its `Header` with a fresh `ResponseId` and the request's `RequestId`, and fills `Payload` with a `DordanorGetContentResponsePayload`. It then sets `Status` to the first entry of `statusMessages`, or to a success message when that list is empty, or to `FailedMessageData(ex)` in the catch. Finally it marks `Header.IsComplete` and returns the response. The underscore name sits right beside real fields like `_logger` and `_infoId` in the same catch block, so a reader can easily take it for shared state. It is only a method local. I could promote it to a real field, but that would share one response across concurrent calls, which is wrong. Renaming the local to `response` is the honest fix.

Every use is inside this one method, in the header setup, payload, both status assignments, the completion flag and the return. So the rename has to cover all of them together, or the code will not compile. A sibling mock task has the same `ProcessTask` shape with `_response`, and I am renaming it the same way for consistency. I am keeping the status-selection logic and the comment about partial failures as they are. There is no behaviour change to test. The build passing and any existing tests that check the returned status and `IsComplete` still passing are enough.